When saving an employee or a repair fails partway (for example a field that is too long, or the same part entered twice on a repair), the stored permissions or repair parts are already wiped. The record is left with no permissions or no parts. A failed save should leave what was stored before untouched, so one bad edit cannot silently destroy existing data.

Both SaveOrUpdate paths replace child rows wholesale. They issue a raw delete through db.Database.ExecuteSqlCommand: for repairs it removes repair_items for the RepairID, and for employees it removes employeepermissions for the EmployeeID. That statement runs immediately against the database, outside the unit of work. The inserts only go out later in SaveChanges. If SaveChanges then throws, because a PayrollID is too long or a repair lists the same ItemID twice and probably hits a key, the delete has already committed and the old rows are gone. The repair code even has a comment stating this.

I'll replace both raw deletes with RemoveRange over the matching rows, so the removal is tracked by the context and goes out together with the inserts in one SaveChanges. A failure then rolls everything back. Wrapping the raw SQL in an explicit transaction would also work, but RemoveRange keeps the code in the same style as the rest of the method. It costs a query to load the rows, which is fine at these sizes. The comment in the repair code needs updating. The tests should pin down three things. A successful permission edit still persists. A failing employee save returns false and keeps Reports set. A repair with a duplicated part returns false and the stored part's price stays 15.